Two bugs in the fishing pond and help popups. If the player closes the fishing pond while its characters are still being set up one by one, the setup coroutine keeps running against objects that are gone. Also, once a help popup is open, paging through it is blocked. Closing early should be harmless, and help pages should advance normally.

The setup coroutine loops over S_FishingObjChara, waits 0.1 seconds per character with WaitForSeconds, and then calls setCharaAutoMove on that character's AquariumCharaScript. During that wait the player can close the fishing pond. When that happens, goFishing probably becomes null and the characters are torn down, so the resumed coroutine touches destroyed objects. The simplest fix is to check goFishing right after each yield and stop the coroutine if it is null. Stopping the coroutine from the close path would also work, but it needs a stored handle. I still need to check where goFishing is cleared, to confirm that null really means the pond is closed.

For help, ctrlPopUpHelp returns early whenever popUpChk() fails. An open help popup probably counts as a blocking popup, so page-forward commands are rejected. I'll skip that check when S_Help.goObj is already set, so paging goes through, and keep the guard for opening help fresh. Tests should cover closing the pond mid-setup without errors, paging an open help popup, and confirming help still won't open over other popups.